When an ObjectLoader finishes or is stopped, its component stays attached to the GameObject. Owners such as Element.IsLoadingView read any attached loader as a load still in progress, so a finished view can look like it is loading forever. A stopped loader should not leave that impression behind.

Right now the loader ends in two places. The stop path sets m_isStoped, stops all coroutines and calls Release. The coroutine path, once the callbacks have run, also ends with Release. Release hands the WwwRes back to ObjectFactory once. In both cases the MonoBehaviour stays on its GameObject until some owner destroys it. Element.IsLoadingView probably only checks whether a loader component is present, so a loader that is done still counts as busy. I could teach every owner to check IsStoped, but then each caller has to remember that check. It is simpler to have the loader remove itself with Destroy(this) right after Release on both paths, and to update the class comment to match.

Destroy is deferred to the end of the frame, so code that reads IsStoped or results in that same frame still works. I still need to look at whether owners also destroy the loader themselves. A second Destroy on an already-destroyed component should be harmless, but any other stored references need checking. A test should show that after the completion callbacks run, and after an explicit stop, the loader component is gone by the next frame and IsLoadingView reports false.